Code that checks whether a form is creating a new record or editing an existing one refers to those two modes under many different names: Create, New, AddNew, Modify, EditMode, fmModify and Update. This makes the save, delete, logging and entry-number logic hard to read and easy to get wrong, and it has to line up with how the modes are defined. Every form and business-layer check should use one name for "adding" and one for "editing", with no change to how any form behaves.

In this base form, several places branch on DevMode. The duplicate EntryNo validation runs only when the mode is Create, and it skips an EntryNo of zero. LastEntryDate is refilled from ucHeader.dtpEntryDate only in Create. The caption series and party are read from the first Transaction row only in Create. The activity log gets 'E' when the mode is Modify and 'A' otherwise. Delete is offered only in Modify, and only after the user confirms. Other forms test the same two states as New, AddNew, EditMode, fmModify or Update. The cause is simply that the mode names never settled on one form.

I am renaming each comparison to FormMode.Add or FormMode.Edit and leaving every condition's shape alone. The EntryNo > 0 guard, the confirm dialog and the 'E'/'A' choice stay as they are. I considered keeping the old names as aliases, but that would leave the same inconsistency in place, so each reference moves to the single name. Every file that compares DevMode or nMode has to follow, including the business layer, which casts the mode to Int16. The inventory transfer builds a ModeForm<> filter from the enum's integer value, so Edit needs to keep the number that saved detail rows carry. That still needs a check against the enum definition.

Tests should confirm three things. A new document with a positive EntryNo still hits the duplicate check, and zero still skips it. Delete appears only in edit mode. The act log writes 'E' for an edit and 'A' for an add.